Getting the display text of an enum code only works for ValidationExceptionCode members. If a code from any other enum is passed, the lookup throws instead of returning that code's Text. The helper should read the Text attribute from the member of whatever enum the code actually belongs to.

GetTextFromAttribute takes a plain Enum, but it always calls GetMember on typeof(ValidationExceptionCode) with the code's name. A code from another enum whose name doesn't exist there gets an empty member array, so FirstOrDefault() returns null and GetCustomAttributes throws. If the name happens to match a ValidationExceptionCode member, the method quietly returns the wrong enum's text. The parameter type already says any enum is accepted, so the fix is to look the member up on code.GetType() and leave the signature alone. I don't want to narrow the parameter to ValidationExceptionCode or add a separate overload for each enum type.

One behaviour stays the same: a member with no Text attribute still throws when attributes[0] is indexed. I'll update the doc comment so it says only that. Callers that pass other enum codes probably need a check to confirm they now get their own text. A test should cover two cases. A ValidationExceptionCode code should still give its text. A code from a second enum that has a Text attribute should give its own text and not throw.